When member completion runs after `$acc->`, the completion list can show the same name twice. The language server adds the expected nodes on top of the completed ones, so entries like `deposit` appear more than once. Each name should appear once in the list, whichever duplicate-handling mode is used.

The language server feeds `NodeCompletionList.PopulateNodes` a sequence that holds the completed nodes and then the expected nodes appended after them. For a member access like `$acc->` on an `Account`, the same names come in twice. `PopulateNodes` takes a `DuplicityHandling` argument with `First` and `Last` options, so deduplication by display text is clearly intended. Whether it actually collapses duplicates in both modes still needs a look, since the language server's input holds a name twice.

The test should pin this down without involving the server. It concatenates `NodeCompletion.CompleteNodes(tables, info)` with itself, runs `PopulateNodes` once per handling mode, and asserts that `list.Nodes` holds exactly one item whose `DisplayText` is "deposit". Checking both modes matters because they pick different survivors, and a fix in one code path could leave the other still emitting duplicates. A fresh list per mode keeps the two runs independent.